There is currently no way to select, from a survey, all the topographic points whose coordinates come from that survey. Users want to do this in one step, so that the points a survey produced can be found and worked on together. Deleted points must stay unselected.

Today a survey can reach its fieldbook through `Book`, but the fieldbook has no link back to the document. That means nothing on the survey side can get at the document's point list through `GetPuntiTopo`. I will give the fieldbook a `Friend Doc` reference to its owning `CubeBaseDocument`. Every place where a document creates or loads its fieldbook then has to set that reference, and I still need to find those places.

With the back-reference in place, the survey can walk the points from 1 to `GetCount()` through `PointByIndex`. It marks `Sel = True` on each point that is not `IsDeleted()` and for which `DoesReferenceThisSurvey(Me)` holds. I prefer asking each point over keeping a list of points on the survey, because that list would duplicate the source information the points already hold and could go stale.

If `Book` or `Doc` is Nothing, for example on a detached survey, the call should simply do nothing. The selection is only added to: points already selected stay selected, and no point gets deselected.

A test should cover four things. Referencing points become selected. Deleted points that reference the survey stay unselected. Points from other surveys keep their state. A survey without a book is a no-op.